When the town loads, the mine-visibility logic keeps its count in a one-letter byte named `b`. That makes it hard to see what the threshold means. Give it a descriptive name so the hide rule reads clearly, and leave the behaviour exactly as it is.

`LoadMine` loops over `_minesShowController._minePanelMine` and adds one to `b` for each index whose `PlayerPrefs` key "Mine" + i equals 1. It also calls `LoadMine(i)` for each of those. It then adds 2 to `b` and hides every non-null panel whose index is strictly greater than `b`. The comment explains the intent: the unlocked mines plus the next two stay visible. With one unlocked mine the value is 3, so index 4 onward is hidden. The name `b` says none of this, so a reader has to rebuild it from the comment.

I am only renaming the local to `lastShownMine`, in the increment, the `+= 2`, the hide condition and the comment. I am keeping the byte type, the strict `>` and the offset of 2, so nothing visible changes. I will not rewrite the loop into a direct index calculation, because that would risk changing which panels hide. The name assumes unlocked mines run in order from index 0. The value is a count, not an index, so that assumption is worth a look. A test should confirm the same panels are hidden for zero, one and several unlocked mines.